The battery's charge mode always reports the mode stored on the device. That holds even for a three-year warranty battery, or while advanced charge is active, where the stored setting is not what actually governs charging. The reported mode should show Warranty for warranty batteries and Advanced while advanced charge is on, so users see the mode that really applies.

Right now the ChargeMode getter just wraps Device.GetEnum<BatteryChargeMode>(_key + "ChargeMode") in Option. The modify-state logic already treats a warranty battery and active advanced charge as conditions that block changing the mode. The getter ignores both, so a UI can show, say, Custom for a battery whose charging is actually governed by the warranty or advanced-charge rules. I'll fix it in the getter itself rather than in callers, so every consumer gets the effective mode. Warranty takes precedence: I check Type == BatteryType.ThreeYearWarranty first, then Device.GetBool("AdvancedCharge.Active"), and otherwise fall back to the stored value. I'll also extend the file's header comment to describe this.

The stored setting is not touched, so clearing both conditions should bring back the saved mode. ChargeModeOptions, and whatever compares against it, probably still need a look to make sure Warranty and Advanced resolve through Option. The test should turn on AdvancedCharge.Active and expect Advanced. It should then set Battery1.Type to ThreeYearWarranty while advanced charge is still on and expect Warranty, which pins down the precedence. Finally it should restore both and expect the stored Custom again.